The range aggregators' Add methods give the selector result the vague name "obj", and a translation lookup uses "value", "value2" and "value3". This makes the min/max and lookup logic harder to read and review. The locals should get descriptive names, with behaviour left exactly as it is.

In this nullable Guid range aggregator, Add calls Owner.Selector, stores the result in obj and skips it when it is null. Otherwise it compares obj.GetValueOrDefault() with Minimum and Maximum using Comparer<Guid>.Default, and the !Any guard lets the first value seed both ends. The logic is fine, but "obj" implies an untyped object when it is really a Guid?. I'll rename it to selectedValue, which says where the value came from.

This is only a rename. The null check, the comparison order with Maximum on the left, and the Any update all stay the same. The sibling aggregators for Guid, numeric, nullable numeric, DateTime and string use the same obj pattern, and the translation lookup has value/value2/value3, so I'll rename those too for consistency. No new test is needed because behaviour doesn't change. The existing range tests, including the all-null-gives-empty case, should still pass.